Enum member names across the client do not follow one convention. Some are ALL_CAPS, such as NONE, ENROLL, FINISHED and TOURNAMENT. Others are lowercase, such as the rarity tiers bronze and diamond. The weekly leaderboard also has a singular Team tab sitting beside the plural Friends tab. A project-wide pass is bringing enum members to PascalCase and consistent naming. The weekly leaderboard screen has to keep building and behaving the same way once its teams tab follows the new naming. Its buttons, its title text, its data requests and its cache handling should all keep working.

The weekly leaderboard screen refers to the teams tab through the WeeklyLeaderboardTab enum in several places. The ButtonTeams click handler passes it to OnTabClicked. The title text picks "Top Teams" over "Top Players" by comparing against it. The data request switch has a case that calls MetaGameServerManager.Instance.GetLeaderboardData with it. The response handler compares currentTab to it to decide whether to deserialize leaderboardData as a list of TeamModel. The typeToButtonDictionary setup maps it to ButtonTeams. The member is currently named Team, while its neighbours are Local, Global and Friends. Alongside that, the other enums touched in the same effort (SpecialAbilityType, TournamentStatus, RarityTier, MatchType, TournamentOperationType) are being renamed to PascalCase. The teams tab is being renamed to Teams to match the plural Friends.

I am keeping this a straight identifier rename at every reference in this file and not adding aliases or an Obsolete member. A duplicate member would leave the code ambiguous, and the dictionary and the switch rely on each tab having exactly one value. The enum declaration itself, and probably the server manager that turns the tab into a request, have to change as well. If the tab's name is ever turned into a string, for example in a request parameter or a saved preference key, the value would move from "Team" to "Teams". That path still needs a look so the server contract is not broken silently.

After the rename, a test or a manual check should confirm three things. Clicking the teams button selects the teams tab and the title shows "Top Teams". The teams response is still parsed into TeamModel entries and cached under the right key. The active-button highlighting still finds ButtonTeams through the dictionary.